Two inspector teardown paths store the modal-inspector flag in a throwaway local named `test` before passing it to `Layer.DiscardChanges`. The name reads like leftover debugging. Clean this up so the teardown code reads clearly, with no change in behaviour.

In both places where an inspector is torn down, inside the modal-start branch and after the keystroke session-quit message is logged, the code reads `Environment.FeaturesCryptoEngine.HaveModalInspectorStartet` into a local named `test`. It uses that local once, as the argument to `Layer.DiscardChanges`, and then disposes the layer as an `OlAbstractLayer`. The local adds nothing and its name suggests a debugging leftover. I'll pass the property directly as the argument in both spots, which keeps evaluation order the same: the flag is still read right before `DiscardChanges`, and disposal follows.

I considered giving the local a meaningful name instead. It would still be a single-use temporary, and the property name is already descriptive, so inlining is cleaner. The misspelling "Startet" belongs to the property itself, and renaming it would reach other files, so I leave it. No other code needs changing. Because behaviour is identical, a test only needs to confirm that `DiscardChanges` still receives the current modal flag on both paths before the layer is disposed.